The on-demand workflow test still seeds its own Contact object and Description field into the template catalog, guarded by "if not already there" checks. The catalog now ships Contact with a Description field, so that seeding is dead weight. It also hides any regression in the shipped catalog, because the test would quietly recreate what is missing. The test should use the shipped Contact object and its Description field directly, and fail if they are absent. A stray whitespace-only line after the test should also be cleaned up.

Today the test calls a private helper, ContactDescriptionField, before starting the platform and DB service hosts. The helper inserts a Contact row into [G4Template].[Framework].[Object], but only when no row with TableName 'Contact' exists. It then inserts ID and Description fields for that new object, guarded by an EXISTS on the freshly generated object id. When the catalog already has Contact, that guard fails and both field inserts do nothing. Finally the helper looks up the Description field id by joining to the object with TableName 'Contact'. The test then reads the object id back from the field row.

Its own summary says it exists only until the catalog ships Contact. The catalog does ship it now, so on a current template every insert is skipped. The helper is just a roundabout lookup. Worse, if the shipped Contact ever lost its Description field, the helper's inserts would still be skipped and the final cast would fail with an unclear null-cast error. If Contact vanished entirely, the helper would rebuild it and mask the loss.

I'll delete the helper and do two direct lookups inside the OnOwnThread block, next to where the ids are used. First the Contact object by TableName, then its Description field by Object_ID and CodeName. I'd rather look up the object first and filter the field by it than keep the join. The template needs the object id anyway, and this order reads top-down without the odd step of deriving the object from the field. A short comment will say these are the shipped Contact object and Description field, so a reader doesn't go looking for setup.

Moving the lookups after user.LogOn() is fine. They go through the test's Scalar helper against the template database, not through the logged-on session, so ordering doesn't matter for them. I'll drop the early `Guid descriptionField` line so the name is declared only once, inside the lambda. That removes the outer capture the lambda used before. It probably also leaves the Tuple and CustFieldType usages unused, though I should check whether other tests in the file need those usings before touching them.

One edge case is more than one Object row with TableName 'Contact'. Scalar presumably returns the first value, which is the same assumption the helper's join already made, so this isn't new. If either row is missing, the cast of a null scalar to Guid throws. That gives the loud failure I want for a catalog regression, rather than silent repair.

The test's behaviour assertions stay as they are. Saving a "Called" template that sets Description to "Called back" and running the on-demand workflow should still update the record from its template. The test now also pins down that the shipped catalog provides Contact with a Description field that templates can target. While here, I'll replace the whitespace-only blank line before OfflineSqlServer's doc comment with a truly empty one.